On the count sheet page of the Counting screen, a user can pick a sheet, click one of its detail lines, then press Add and name a new sheet. That sequence must always create a brand-new sheet and leave the picked sheet's name alone. If the detail-line click leaves the form thinking it is editing the current sheet, the user's existing sheet is quietly renamed. Nothing guards this path today, so I want automated coverage that fails if it ever happens.

The risk sits in how the InventoryCounting form decides, when btnCountSheetOK is pressed, whether to insert a sheet or update the one selected in cmbCountSheet. Clicking a cell in dgv_CountSheetDetail probably sets some selection or edit state on the form. If btnAddCountSheet does not fully reset that state, the name typed into tCountSheet could be written over the picked sheet. I still need to look at the form's handlers to see exactly which flag or selected ID drives the choice. This sequence depends on the order of UI events, so I want a test that drives the real form rather than calling the data layer directly.

The test builds its own data. It creates a category and a material with the existing NewCategory and NewMaterial helpers, then inserts one sheet and one detail line so the grid has a row to click. The detail row uses fixed IDs for the count unit type, location, area and code material unit. Those rows probably exist in the test database, but that needs a check. Names carry DateTime.Now.Ticks so repeated runs don't collide. Before the UI steps, the test records how many sheets exist.

Then it opens the main form and clicks the Counting menu button. On the count sheet tab it picks the sheet by name, clicks cell 0,0 of the detail grid, presses Add, types the new name and confirms. The form is disposed through a using block so later tests start clean. The assertions pin down two things: the sheet count grows by exactly one, and exactly one sheet carries the new name. A rename would leave the count unchanged, and a double insert would break the second check.